When a purchase order has a cancelled supplier invoice and then gets a new one, looking up the order's invoice can still return the cancelled one. The lookup should return the order's active invoice, so users don't see or act on a dead document.

The query behind ConsultarFactura joins pro_presupuestos_ordenes_compras to pro_facturas with a LEFT JOIN on ProPresupuestoOrdenCompraId alone and then applies LIMIT 1. Once an order has both a cancelled invoice and a newer one, two rows match. Which one comes back is undefined. I'd rather exclude cancelled invoices in the join condition itself, comparing GenFacturaEstadoId against a @Cancelada parameter built from EstadoFactura.Cancelada, than add an ORDER BY. Sorting would still surface a cancelled invoice whenever it happens to sort first. Putting the filter in the ON clause instead of the WHERE keeps the LEFT JOIN semantics: an order whose only invoice is cancelled still returns its order and supplier row, with null invoice columns.

The existing test already cancels an invoice, creates a new one and checks that cancelling again reports an error while the old invoice stays CAN. I'll keep the result of creating the new invoice and assert that ConsultarFactura for the order returns that invoice's id as FacturaId. Comparing with Convert.ToInt64 avoids mismatches between numeric types.